When a dialog widget is shown again after being hidden, its negative (close) button reappears and starts its auto-press countdown, even if closing has been disabled. The close button should stay hidden and idle while closing is disabled, so the dialog can't be dismissed unexpectedly.

Right now the Visible setter stores the value, raises OnVisibilityChanged, and then sets every entry in _buttons to the new visibility. When _visible is false, it also hides NegativeButton explicitly. When _visible is true it also calls NegativeButton.RestartAutoPress(). So if CloseDisabled has hidden the negative button, the next hide/show cycle brings it back and restarts its countdown. The auto-press can then dismiss a dialog that is meant to be uncloseable. The existing comment even says this happens.

I'll make the loop treat the negative button specially: it becomes visible only when _visible is true and _closeDisabled is false. The restart is gated by the same condition. I'm not touching the hiding path, since hiding everything is still correct. I'm keeping this local instead of reapplying CloseDisabled afterwards, because that would briefly show the button and restart it before hiding it again. The CloseDisabled setter probably needs a look, to confirm that clearing it while the dialog is visible shows the button and restarts it. A test should hide and then show a dialog with closing disabled. It should assert that the negative button stays hidden and that no countdown is running, while the other buttons become visible.